The attack-to-fire conversion effect is close to useless. It zeroes physical damage but gives back almost nothing as fire damage: at ATK 150 it adds just 1. The conversion should carry the player's full attack into fire damage so the effect is worth taking.

When EffectAttackToFire is set, the code sets DMG to 0 and adds (PlayerATK + EquipAttackBonus) / 100 to FireDMG. Integer division means any attack under 100 adds nothing, and ATK 150 adds only 1. The effect therefore mostly deletes damage. The neighbouring effect already adds 20% of attack as fire, so this conversion being weaker than a partial bonus is clearly wrong. The intent of a "conversion" is that the attack total moves across unchanged. The fix is to add PlayerATK + EquipAttackBonus to FireDMG in full and keep zeroing DMG.

The added amount still passes through the FireDMGAbsorb reduction on the next line, so fire-resistant targets still shrink it. Stacking with the 20% bonus now gives 120% of attack as fire, which seems intended, though balance is worth a look. A test should check that at ATK 150 with no absorb, fire damage rises by 150 and physical damage is 0.